The Gauge control breaks if Value, EnableNeedle2 or Needle2Value is set before DrawGauge runs, because the needles and value text do not exist yet. Callers have to follow a fixed order, and setting these properties from markup or bindings can fail. Redrawing the gauge also resets the needles to the minimum instead of keeping the current readings. Separately, scale labels come out wrong when MinValue or the range does not divide evenly by ScaleValueDevider. The three properties should work in any order relative to DrawGauge, a redraw should keep the shown values, and the scale labels should show exact values.

Right now OnValueChanged calls SetValue on every change, and the comment itself says DrawGauge must have run first, because _needle and the value text are created there. OnEnableNeedle2Changed calls SetNeedle2Visibility on _needle2 without checking it. OnNeedle2ValueChanged only checks EnableNeedle2, so setting EnableNeedle2 to true and then Needle2Value before DrawGauge still reaches a needle that does not exist. In each case a property set too early probably ends in a null reference. The demo window even warns callers about this order.

I could throw a clearer exception, or make callers keep the order. I would rather let the callbacks skip work while the needles are null and have DrawGauge apply the current state once it has built them. DrawGauge already has to handle this: after DrawNeedle2, DrawNeedle and DrawValue(0), the fresh needles sit at MinValue, so any later redraw loses the readings too. So after those calls I call SetValue(Value). If EnableNeedle2 is true, I also call SetNeedle2Visibility(true) and SetNeelde2Value(Needle2Value); the odd spelling of that last name is unclear, and I keep it as it is. One step in DrawGauge then covers both a first draw after early assignments and a redraw. The guards check _needle and _needle2, since those are what the setters touch. I expect SetValue also updates the value text that DrawValue creates, but that needs a look.

The scale labels have a different problem. majorTick divides _scaleRange by ScaleValueDevider before converting to double, and currentNumber is an int built from MinValue / ScaleValueDevider. Both look like integer division, so a range or minimum that the divider does not split evenly gets truncated. For example, a range of 100 with a divider of 3 gives 33 instead of 33.33. Converting to double before dividing and making currentNumber a double fixes the step and the starting label. I still need to check how the label text is formatted, so fractional values do not show a long tail of digits.

Tests should cover several cases. Setting Value, EnableNeedle2 and Needle2Value before DrawGauge must not throw, and the needles must show those values after drawing. A Needle2Value set while the needle is disabled must appear when it is enabled. A second DrawGauge must keep both readings. Labels for a divider that does not divide MinValue or the range evenly must show the exact values.